The warrior's battle is missing a few rules. He can use Pourfendre even without enough PM to pay for it. The mana he spends in a fight is never written back to his persistent stats, so the next battle shows the old value. When a new battle starts, the action menu's highlight can still sit on the skill entry from the previous fight. If the boar brings his PV to zero, the fight simply goes on. The skill should be refused with "Pas assez de PM." when he lacks mana. Spent mana should carry over. Each battle should open with Attack highlighted. Reaching zero PV should end the battle with "Le combat est perdu !" and leave the enemy in place.

In the skill branch of the input handling, the code sets idSkillChromSelected from WarriorSkillsSelected. If the id is 0, it goes straight to target selection: cursorType becomes EnemyAttack, cursorEnemy1 is shown and the text reads "Choisir une cible." Mana is never checked. I'll gate that branch on manaWarrior being at least WarriorTab[0]'s manaCost. An else-if on the same id then prints "Pas assez de PM." and does nothing more, so the enemy cursor stays hidden and no mana is spent. The Pourfendre effect subtracts manaCost from the local manaWarrior only. I'll also copy it into HeroesStats.warriorMana so that mana persists, since the next battle's setup probably reads from there.

The battle-start routine resets cursorAction to 1, but it never touches the highlight objects. I'll show cursorOnAttack and hide cursorOnSkill there so the visible cursor agrees with cursorAction.

For defeat, the right place is in the enemy-turn coroutine, after DoEnemy1Attack and its one-second wait. I'll check HeroesStats.warriorPV against exactly 0. That relies on the enemy attack probably clamping PV at zero, which I still need to confirm. On defeat the coroutine shows "Le combat est perdu !", stops the battle audio, waits two seconds, restores the exploration music through StartMusic.GoBacktoMusic, calls GameControl.EndBattle, and breaks out so the turn and rage counters don't move. The win path presumably marks the enemy as beaten. I should check that EndBattle alone leaves BattleTab[0] true, so the boar stays.

Tests should cover four things. First, warriorMana reads 10 after Pourfendre. Second, a second battle with mana set to 4 opens on Attack, and choosing the skill shows the refusal, no enemy cursor, and "PM : 4 / 20". Third, a 100-attack boar ends the battle. Fourth, after that, the combat UI is hidden, BattleTab[0] stays true, the room music is back, and the hero can move.